The back key on the home screen needs to close whichever menu is currently open, including the event shop, stamina, match and event-room panels and the summoner selection screens. There is no single shared list of these menus, so the back key cannot reliably tell which one to close.

The BackButtonManager in this file ends with a path that calls Application.Quit(). To decide what the back key should close, it and the panels that open menus need one common set of names for the home screen's menu states. I am declaring a MenuState enum at top level, right after the manager class. It is not nested, so other scripts can use it without qualifying it through BackButtonManager. It covers the plain menus (quest, shop, settings, battle), the CNY event panels, the summoner, skill and minion detail views, enhancement, level selection and details, first-time reward, and a quit state. Summoner selection gets three separate states, main, left sub and right sub, because backing out of each probably returns to a different place. Named enum values are less error-prone than strings or ints for this.

In other files, every panel has to set the state when it opens and closes, and the manager's handling has to cover each value. If a MenuState already exists anywhere in the project, the two will clash at compile time, so that still needs a look. A test should press back in each state and check that the matching menu closes and the state moves to the expected one. From home, back should probably lead to quit.